The execution workspace no longer builds against the current execution model. The order form, the pending-order menu and the broker polling code still use execution state names, intent status names and call parameter names that the session and journal types no longer expose. Please bring this part of the workspace in line with the current vocabulary. Cancelling, modifying and submitting orders, the submitted-time column and background polling or recovery should keep gating on the same situations they mean today. Studio needs to compile again, and these controls must not become quietly enabled or disabled in the wrong account states.

Right now this part of the workspace refers to `ExecutionState.Closed`, `LiveDisabled` and `RecoveryRequired`. It also uses `ExecutionIntentStatus.Recorded`, `Superseded` and `Committed`. The submit button calls `EnsureDirectTradingAsync` with a `confirmManualSubmission` argument, and the modify menu item calls `OpenExecutionPendingOrderAmendReview` with `alreadyConfirmed: true`. The state and intent types and those two methods now use different names, so none of these references resolve. The rest of the workspace is being moved to the same names. The replace path, for example, is being moved from `live: true` to calling `EnsureDirectTradingAsync` with `acknowledgeTrustedCode: true`, so the submit button should match it.

I plan to map each old name onto the current member with the same role, not to rewrite the gating logic. Closed means the account has no usable connection, so it becomes `Disconnected`. That is what the cancel gate and the early exit in `CanPollExecution` check. RecoveryRequired becomes `Faulted`, and it still sends polling into recovery first. LiveDisabled is the "trading is paused but cancels are allowed" state, and it maps to `Reconciled`. That covers the modify gate, the paused-trading status text, the exception that skips recovery of unresolved requests, and the condition that keeps polling running while editing windows are open. Restructuring these predicates around other states is tempting, but it would change behaviour in a change whose purpose is to realign names. I'd like each predicate to keep its current shape.

The intent statuses need the most care. The submitted-time filter skips submit intents in the two "not a live submission" statuses, which become `Prepared` and `Reconciled`. It keeps the broker time only when the matched intent is `Acknowledged`, where today it checks `Committed`. `ExactLocalSubmissionTime` has to use the same exclusion pair. If it doesn't, the column and the exact local time disagree about which intents count. One edge case remains: if two live submit intents share a key, the `SingleOrDefault` lookup still throws. The exclusion set decides which intents reach that call, so a wrong mapping could turn a harmless order into an exception on refresh.

For the amend review, the flag now reads `editOrder`. It is still passed as true from the modify menu item, and the comment about the price choice (limit, then stop, then 1) still holds. I need to check that the new parameter means the same "skip the extra confirmation, this is an edit" that `alreadyConfirmed` meant. Otherwise the modify flow could gain or lose a prompt.

Other files in this partial class are moving to the same names at the same time. The recovery review button, the recovery status text, the pending-order context check and `RequireOrderChangeAcknowledged` all do. Some of their mappings collapse two old states into one. Stopped and LiveDisabled both land on `Reconciled`, and Halted and RecoveryRequired both land on `Faulted`. That is a real semantic merge, so I want to confirm it is intended at the enum's definition. I can't just assume it. I should also check the remaining ExecutionWorkspace files, and any tests that name the old members, so nothing still refers to them.

Tests should pin down a few cases. Cancel is enabled in `Reconciled` with a complete broker snapshot and pending selections, while modify is disabled there and the paused-trading message appears. Both are disabled in `Disconnected`. Polling chooses recovery in `Faulted` and when there are unresolved requests, except in `Reconciled`. The submitted-time column shows the broker time only for an `Acknowledged` submit intent, and blanks it for `Prepared` or `Reconciled` ones.